Nicknames go to the server raw when a player renames. This covers typed names in ParseController and, elsewhere, SNS IDs used as names, so special characters can break or corrupt the stored name. They should be escaped first. Also, when a service-error kick happens, the save file should be explicitly locked.

Right now QueryChangeNickname splits the input on CR/LF, keeps the first piece, and passes it straight to ChangeNickname.CallAsync. Anything else in the name, such as quotes or markup-like characters, goes to the server unchanged. The SNS path does the same with m.sns_id. The fix is to wrap the name in Helper.Escape at each call site rather than inside CallAsync. CallAsync may serve callers that already pass encoded data, and changing it could double-escape them. I need to check what Helper.Escape actually encodes. The display side probably has to unescape, which would fit the other change that moves the name property to MyMe.DisplayName. A test should rename to a string containing special characters and a newline, and confirm that only the first line is sent, escaped.

In the kick handler, RequestLock is dispatched with default fields. If isLock defaults to false, the file may never actually get locked after the forced save. Setting isLock = true makes the intent explicit. I should check how StorageController handles isLock, and whether other RequestLock dispatches now need to set it too.